When a new row is appended to the archive sheet, the total-amount column is meant to be unlocked as a whole column so users can edit totals on the new row. Today that column is given only as a bare column letter (FY, FW or GX, depending on the sheet type), not as a proper range. The column should be referenced correctly in all three code paths so it is actually unlocked.

In each of the three branches of Frm_ExcelUtility that add a row to the archive sheet, TotalAmount holds a bare column letter: "FY" in the first, "FW" in the second, "GX" in the third. The comment in the first branch says this is a whole-column reference meant to unlock the entire column, not just the new row. A bare letter such as "FY" is probably not read as a column range by the spreadsheet API's range parsing. It may be rejected, or treated as something other than a full column. So the unlock likely never takes effect as intended. The notation the spreadsheet API reliably parses as a whole column is "FY:FY", and that matches the intent stated in the comment.

I'm keeping the fix to the string value. The alternative would be building the range from column indices at the point of use, and that would touch more code for no extra benefit. I still need to check where TotalAmount is consumed, probably a Range lookup that sets protection, and confirm that nothing concatenates a row number onto it. Any such concatenation would break with the colon form. The maxRangeColumn strings already use "col&row:col&row" and stay the same. A test should add a row in each of the three modes and check that every cell in the total column, including the new row, is unlocked.